Some names that callers need are missing from the processor enums. AMD code names are missing for the short names that 013's USB voltage regulator lists for AM4 and AM4-Type2. AMD sockets are missing for the older desktop and first Threadripper sockets (027). Intel is missing the first Core generations. Without these, callers can't represent those values, even though no parser rule produces them.

The AMD code-name enum currently ends at StrixPoint = 40, followed by alias spellings such as Unknow = Unknown. The socket enum ends at AM4_Type2_B350 = 10. Callers working with 013's USB voltage regulator lists and with 027 use values these enums can't hold. Those are the AM4 short names MC, PiC, RnD, PnR, CmB and MwN, the AM2+ and TR4 sockets, and, on the Intel side, Nehalem and Westmere. I'm appending them with explicit numbers after the last existing ones (41–46, 11–12, 25–26). That way no existing numeric value shifts, which matters if values are stored or compared as integers.

Nothing says which processors the short names stand for. So I'm not mapping them as aliases onto existing members, and I'm not adding parser rules. Each gets its own distinct value, with a comment saying no parser rule produces it. The AM4_Type2_B350 line needs a trailing comma. A test should pin every pre-existing numeric value and check that the new members are distinct from each other and from Unknown. It should also check that the parser never returns the new members.